The host's timing for scripted taps and for the run length follows the wall clock, while the game's own timers follow the game's time. On a busy or slow machine the two drift apart: a "wait:" tap or the two-second settle after a new scene can expire by the wall clock before the game has actually advanced that far. Taps then land too early and runs become flaky depending on machine load. The settle delays, waits and the overall seconds limit should all be measured in the same seconds the game counts, so that scripted runs behave the same on fast and slow machines.

Right now the host keeps two stopwatches. A local `clock` started just before the main loop bounds the run against `seconds`. A static `sinceStart` Stopwatch stamps `lastScene` whenever a scene is built, a clone first appears, or a hidden root comes back. It also sets `waitUntil` for "wait:" taps and gates each tap. The gate is: more than 2 seconds since `lastScene`, past `waitUntil`, and a tap still queued. Both stopwatches measure real elapsed time on the machine.

The trouble is that the game's timers do not run on that clock. Each iteration does `EngineLoop.Step()` and then sleeps for 1000/30 ms. On a loaded machine a step can take a long time, and the game's time can probably fall behind the wall clock. A screen that animates in over a second of game time may not have finished when two wall-clock seconds have passed. A "wait:3" meant to outlast an in-game timer may expire before that timer fires. The taps then hit screens that are not ready, and the outcome depends on machine speed.

The fix is to read one notion of "now" from the game itself. I'll add a small static property, `Now`, returning `Time.realtimeSinceStartup`. That is the value the game's realtime timers consult, so it moves in step with whatever `EngineLoop.Step` advances. I'll drop both stopwatches and route every read through `Now`: the loop bound, the tap gate, the "wait:" deadline and all four `lastScene` stamps. Using one source everywhere matters. If `lastScene` were stamped in one clock and compared in another, the 2-second settle would be meaningless. I considered keeping the wall clock for the overall `seconds` limit, since that is about how long the process runs. But a run that is meant to cover N seconds of gameplay should cover that much gameplay regardless of load, so it moves too. I'm choosing realtimeSinceStartup over scaled `Time.time` on purpose: the game's timers, as I understand them, count realtime, and a timescale change in a paused menu shouldn't freeze the settle gate.

One edge worth checking is where `Time.realtimeSinceStartup` starts. If the host's time source begins before the loop, `Now` at loop entry is not zero. The `seconds` bound then counts from engine start rather than loop start. That is probably a negligible difference, but I should confirm that the engine's time begins near process start. `waitUntil` still starts at 0 and `lastScene` at its initial value, so the first tap still needs `Now` past 2 seconds, as before. The `seconds <= 0f` case meaning "run forever" is untouched.

A test should use a host where stepping is artificially slow, so game time lags wall time. It should assert that a "wait:" tap and the post-scene settle both fire only after the game's time has advanced by the stated amount, not merely the wall clock. It should also check that the loop ends once game time reaches `seconds`.